When the level, score or coin-count labels on ScoreManager are left unassigned, the console errors read "… Label is NotConvertedAttribute assigned!". This garbled wording confuses anyone wiring up the scene. The messages should plainly say the label is not assigned.

ScoreManager checks whether each UI label reference is set before using it, and logs an error in the else branch when it is missing. There are four such branches: one for the Level Label, one for the Score Label, and two for the CoinsCount Label. All four messages contain the token "NotConvertedAttribute" where the word "not" belongs. The origin of the token is unclear, but it reads like nonsense in the console, and a designer could easily mistake it for a reference to some attribute they need to add.

The fix is limited to the message strings. Each becomes "<Name> Label is not assigned!", keeping the existing label names, so the two CoinsCount messages stay identical to each other. The null checks, control flow and return of nLevel are untouched. I should also search the project for any other strings containing "NotConvertedAttribute" and correct them the same way. There is little worth testing here beyond checking the exact wording of each logged error.